The WPF helper extensions in Vallavan.Prism have meaningless names like oox, ooy, ooz, opa and opf. Call sites, such as the free-text search sorting and the label click handling, are hard to read and review, because nothing in the name says what a call does. Each helper should have a descriptive name, and every call site should still behave exactly as before.

In FreeTextSearch, each branch that sets up sorting for a view calls WpfHelperExtensions.opf with a direction and a XamlPath builder. The module branch sorts descending by module order. The object-type branch sorts ascending by type and then by name as a tie-breaker. The object and declaration branches sort by key. The helper's doc comment says it adds a sort description built from an empty XAML path, so I'll name it AddSortDescription. At the same time I'll rename its siblings after what they do: oox becomes ShowDialogAsPrismResult, ooy becomes LeftMouseDowns, ooz becomes SingleClicks and opa becomes DoubleClicks. I'm renaming rather than adding wrapper aliases so that no cryptic entry points remain for new code to pick up.

This is only a rename, so behaviour must stay the same. The call order in the object-type branch still matters, because the second description breaks ties of the first. Every caller has to follow the new names: the four branches here, LabelFormatter's click subscriptions, ShowPrismDialog, and the internal calls from SingleClicks and DoubleClicks. Other callers elsewhere in the project probably exist and still need a search. A build is the main check. A useful test would confirm that a view for the object-type case ends up with two ascending sort descriptions in type-then-name order.